When a script passes a bare folder path, with no trailing slash, as the starting location for the file-open dialogs, the dialog treats the folder's last segment as a file name and opens in the parent. ShowFolderOpen behaves the same way. The dialog should start inside the given folder.

In this file, showFileOpen and showFileMultiOpen hand defaultFileStr to the dialog as if it were a file path. A directory like C:\data\run1 is split: "run1" becomes the file name and C:\data becomes the start folder. That is the wrong behaviour whenever a script names a folder.

The fix I plan is to check Directory.Exists on defaultFileStr at the top of both helpers. If it names a directory, I pass it through pythonicFilePath, which presumably adds the trailing slash, so the whole string is read as the folder. Directory.Exists returns false for null and for nonexistent paths, so real file names and the default argument keep working. The AppProxy copies of these helpers need the same guard, and the ShowFolderOpen comment there should be updated. Tests should cover a folder without a trailing slash, one with a trailing slash, an existing file, and null.